The "Mes Pasado" (last month) figures in the sales statistics leave out sales made on the last day of the previous month after midnight. A seller whose only sale last month fell on the afternoon of the final day shows zero orders and zero amount for last month, even though that sale does count toward the 12-month total. Last month's order count and amount should include every sale timestamped at any time during that month, including its last day. That way the period totals stay consistent with each other and with what sellers actually sold.

Right now the service builds `inicioMes` as midnight on the first of the current month and `primerDiaMesPasado` one month earlier. It sets `ultimoDiaMesPasado` to `inicioMes.AddDays(-1)`, which is midnight at the start of last month's final day. Every "Mes Pasado" filter compares `p.Fecha >= primerDiaMesPasado && p.Fecha <= ultimoDiaMesPasado`. Since `Fecha` carries a time, any sale after 00:00 on that last day fails the upper bound. The existing comment even says so. The 12-month total uses the whole `ventasBase`, so those sales appear there but vanish from last month, and the numbers don't reconcile.

The cleanest fix is a half-open interval: `p.Fecha >= primerDiaMesPasado && p.Fecha < inicioMes`. Another option the code suggests is pushing `ultimoDiaMesPasado` to the end of the day with something like `AddDays(1).AddTicks(-1)`, or comparing on `.Date`. I'd rather not do either. The tick trick depends on database timestamp precision, and wrapping `Fecha` in `.Date` in the predicate changes how it compares. The exclusive bound on `inicioMes` has neither problem and matches how the current-month filter already uses `p.Fecha >= inicioMes`. I'm keeping `ultimoDiaMesPasado` because it still feeds `FechaHasta` for display. Only the comparisons change, and I'll reword the comment so it describes the new behaviour.

There are three places to touch: the "Mes Pasado" DTO built near the top, which sets `CantidadPedidos` and `MontoTotal`, the `pedidosMesPasadoList` query further down, and a second "Mes Pasado" DTO block later in the file. All three must use the same bound, or the different statistics endpoints will disagree. I should grep for any other `<= ultimoDiaMesPasado` use in this file. Sales with a null `Fecha` fail both comparisons either way, so nothing changes there. A sale at exactly midnight on the first of the current month stays in the current month and is not double counted, because the bound is strict.

The test should seed a single sale for a seller who has no other activity last month, at 15:00 on the last day of last month. It should call `ObtenerEstadisticasVendedorAsync` for that seller and assert that the "Mes Pasado" entry reports exactly one order and the sale's amount. Under the current `<=` comparison that entry reads zero, so the test pins the boundary directly.